The account screen should show a delete-account link whose text is the view model's delete-account info text rendered from HTML. Today nothing checks this. The settings test that passes through the account screen should confirm the link text is there and correct before going on.

Right now the test opens the drawer, taps textViewHeaderMphAccount, waits for AccountActivity, and goes straight to the menu-items settings button. It never looks at the delete-account link, tv_deleteAccountLink. That view is probably filled from AccountViewModel.DeleteAccountInfoText. The other files still need a look to confirm how the view is bound and whether that text is loaded asynchronously.

The expected value should be built the same way the app builds it. That means running the view model's string through HtmlCompat.FromHtml in legacy mode and calling ToString, not hard-coding a literal, so markup and spacing match. Because the text may appear after the screen opens, I wrap the check in Phone.Until rather than asserting at once. One edge case is an empty expected string: the wait must insist the text is non-empty, or an empty view would match an empty source and pass. The test should pin down that the link shows exactly the parsed text.